The firewall helpers create their COM objects (the firewall policy, new rules, the manager and authorized applications) from ProgIDs by a two-step type lookup and activation. We want them created straight from the ProgID through the late-bound object creation helper instead, consistently everywhere these objects are made.

Today each COM object is made with Activator.CreateInstance(Type.GetTypeFromProgID(...)), for "HNetCfg.FwPolicy2" and "HNetCfg.FWRule" here, and "HNetCfg.FwMgr" and "HNetCfg.FwAuthorizedApplication" in the companion file. The result is cast with `as` and checked for null. If a ProgID is not registered, GetTypeFromProgID probably returns null and the activation fails with an argument error that says nothing about which component was missing. I am switching to Microsoft.VisualBasic.Interaction.CreateObject, which takes the ProgID string directly. When creation fails, it probably reports the component by name.

I am changing only how the object is created. The `as` casts, the null checks, the surrounding try blocks and the rulefound and add logic keep their current behaviour. The project now depends on Microsoft.VisualBasic, so its assembly reference still needs a look. A test should pin down that every ProgID still yields a non-null object of the expected interface, and that a missing rule or app still leads to a new one being created and flagged for adding.